The UI dice copies in the tutorial stage, and in the battle stage and gacha screen too, are put on the UI layer with a bare number 5, and a comment has to explain what that number means. We want the UI layer referred to by a readable name wherever models are moved onto it. The intent should be clear without comments, and the same value should not be repeated as a literal in several places.

In TeachStage, after m_CustomDiceLeft and m_CustomDiceRight are set up, each one is instantiated as a UI copy. The copy goes through GameObjectExtension.SetLayerRecursively with the literal 5, gets its scale reset to Vector3.one, and is deactivated. Only a comment says that 5 is Unity's built-in UI layer. BattleStage does the same for its dice, and UIGacha does it for CharacterPrefab, each with its own bare 5. If anyone misreads or changes one of them, the copy renders with the wrong camera, and nothing flags the mistake.

I'll pass a named Layer.UI constant instead, so the meaning sits in the code and the explanatory comments can be shortened. I'm keeping the existing SetLayerRecursively calls, including the static form in TeachStage and the extension form elsewhere. That way the change only touches the argument. I still need to check that Layer.UI is an int, or converts to one, with the value 5, so the resulting layer is exactly the same as today. I also want to look for other literal 5s passed as layers in the project. A test should confirm that the instantiated UI dice copies and the gacha model end up on the layer named "UI", which LayerMask.NameToLayer can check.